Salons can now choose whether their customers may see their own past bookings, but the app cannot read that choice, so it cannot show or hide the booking history to match. The app should pick up this setting along with the other booking settings. If the setting cannot be read, history should stay hidden. Separately, the booking screens give up on the first network hiccup when reading settings, workstations, services, suggested items or the tax code, while the e-commerce data already retries. Booking calls should be just as tolerant of brief network failures.

Today `LeggiImpostazioniPrenotazione` calls the backend once through `ChiamaFunzione` and deserializes the answer into `ImpostazioniPrenotazione`. If that yields nothing, it falls back to a fresh instance, so every flag reads false. The settings object has no field for the new salon choice about past bookings, so nothing downstream can ask for it. I will add a bool to the settings class and a small public reader, `LeggiClienteVedeStorico`, shaped like `LeggiQualsiasiInSceltaPostazioneBarbiere`. Because of that fallback, a failed read leaves the history hidden. That is the conservative outcome I want, and I will say so in the summary comment. The property name has to match what the backend sends, so I still need to check how `DeserializzaPrenotazione` maps names.

The second problem is resilience. `ChiamaFunzione` currently lives in another helper. It posts once, returns null on any exception and tracks a "KO" event. The e-commerce reader, meanwhile, builds its own Polly policy inline with its own `HttpClient`. That policy handles `WebException`, `HttpRequestException` and `TimeoutException`, and makes five retries with waits of 2 to the power of the attempt, in seconds. So the same backend is reached in two different ways, and only one of them tolerates transient failures. The booking helpers call functions such as `PossoPrenotare`, `ListaPostazioni`, `ListaPrestazioni`, `LeggiRighePrestazione` and `LeggiArticoloSuggerito`. All of them fail on the first hiccup and quietly return empty collections, zero, false or null.

I could copy the Polly block into each booking method, but that repeats the pattern I already dislike in the e-commerce code. Instead I will move `ChiamaFunzione` next to `RecuperaKey` and give it an optional `riprova` flag. The flag selects five retries or zero, with the same backoff. The e-commerce reader can then call it too. The default stays false, so callers I don't touch keep their single-attempt behaviour. With zero retries Polly simply runs the call once, and the catch still returns null and logs the KO event, so the failure contract does not change.

I will pass `riprova: true` on the booking reads and on `ScriviCodiceFiscale`. That write only sets the tax code on the neutral customer, so repeating it should do no harm. Retries happen only on exceptions. An error status with a body is still returned as text on the first try, as it is now. One thing needs a look: whether an `HttpClient` timeout surfaces as a `TimeoutException` on this platform or only as a cancellation. If it is only a cancellation, the retry would not cover it.

The cost is latency. In the worst case a caller waits through five back-off periods of 2, 4, 8, 16 and 32 seconds, on top of the request time, before getting null. Screens that await these reads will stay in their loading state for that long. That probably matches what the e-commerce pages already do, but it is worth keeping in mind for spinners. The pages that show history still need to be wired to the new reader, and I will have to find them.

A test should check that the new flag reads true or false as the backend sends it, and false when the call fails or the field is missing. For `ChiamaFunzione`, it should check exactly one attempt without `riprova`, and six attempts in total with it under repeated `HttpRequestException`. It should also check a null result and the KO event once the retries run out, and that a non-exception response returns immediately without retrying.